The tool belt has creation tools for waypoints and avoidances, but nothing for editing: adding, moving, or deleting route points, moving route legs, or editing and moving whole routes, tracks and waypoints. Auto and marine routes both need these tools. Without them they cannot be registered or selected.

The tool type enumeration currently ends its real tools with the creation entries (ePhotoWaypointCreate, eVideoWaypointCreate, eAvoidancesCreate), followed by eNone and eUnknown. The tool belt keys mToolDictionary by this type. Its Select ignores any type that has no dictionary entry. The suspend-and-resume path also uses eUnknown as its "nothing suspended" marker. So every editing tool needs its own enum member before it can be registered, for example through RegisterAutoRouteTools. I'm adding separate members for the auto-route and marine-route variants, plus track and waypoint edit and move, and a waypoint insert.

The enum's own comment says new tools go before eNone and eUnknown so that existing values are kept. I follow that instead of appending after eUnknown. This keeps every existing real tool at its current number. The cost is that eNone and eUnknown each move up by the number of new members. Anything that stores or compares those two as raw integers still needs a look. A test should pin down that the existing tool values are unchanged. It should check that all new members sort below eNone, and that Select on a new type does nothing until that type is registered.